When the screen-cast region typed into X, Y, W and H runs partly past the edge of the desktop, the cast does not behave properly. The frame should still outline exactly the typed region, the visible part should be cast as usual, and the part off the screen should show as black.

The screen-cast page takes the region from textBoxX, textBoxY, textBoxW and textBoxH, moves the formJP frame onto it, and copies that area of the desktop into the screen image's bitmapBGK. The copy probably assumes the whole rectangle lies on a screen, so a region such as 1350,710 sized 320×80 that runs past the desktop edge probably either fails or leaves unclear pixels. I still need to check exactly what the capture does at the edge. I could clamp the typed region to the screen bounds. I am not doing that, because the frame would then no longer outline what the user typed, and the cast picture would change shape or stretch.

My plan is to keep the requested rectangle as it is. I will capture only its overlap with the screen, and the rest of the picture stays black. I also have to handle the case where the region misses the screen entirely.

The test hides the frame so that the frame does not cover the capture. It then types the region and asserts three things. The frame's location and size equal the typed rectangle. The sampled cast colour is still the blue backdrop. A pixel of bitmapBGK at (300,10) is black; I expect that pixel to come from the off-screen part.